The pipeline code has fallen behind the reworked item-list and user-settings code. It still reads the user's name by field index and still expects the item-type enum at the old place, with the old "Opportunity" name for deals. Both need to follow the new shapes so the project builds and loading still sorts items into contacts and deals. Callers also want a one-call text state of a pipeline that shows whether it has unsaved changes. Saving needs a reliable way to list each item's non-empty fields, including its links field exactly once.

Today the pipeline reads the current user's name as `g.Settings.UserInfo(cls_User.UserField.Name)`. That is the indexed form. The user settings now expose the name as a plain property, `UserInfo.Name`, and that is what the journalizer already reads. So when `keepSalesOwner` is False, I assign the sales owner from `UserInfo.Name`. The loop over the item list also compares `na_Item.Type` against `cls_ItemList.ItemType.Contact` and `.Opportunity`. The item type now appears to live on the nested item class, `cls_ItemList.cls_Item.ItemType`, and the deal member is called `Deal`, so both branches have to use those names. What each branch does stays the same. It builds a `cls_Contact` or `cls_Opportunity` from the item and adds it only if its ID is not already present.

Next is the status text. The class can already produce a summary via `Summary(IsFirstLine)` and tracks `Dirty`, but nothing puts the two together. I'll add a function that takes the summary and appends one `g.Summary_Line` called "Changes", reading "Not saved" or "Saved". I'll also add a `ToString(IsFirstLine)` overload that returns the same thing, so callers that already ask a pipeline for a string get the state. The existing `ToString(Contact_Keys, Deal_Keys)` works on item keys, and a Boolean overload doesn't clash with it. `IIf` returns Object, and the result gets concatenated into a String. That probably depends on the project's Option Strict setting, so I should check how the rest of this file handles that.

For saving, I want small private helpers that build a collection of `cls_ItemList.cls_Field`. Each field carries the item's IID, the field index and the value from `Data(Index)`. There are typed overloads for contacts and deals that both funnel into one overload taking a Guid. Empty or null values are skipped, as the item-list file itself leaves them out. I considered building the fields inline at each call site, but the transfer dialog needs the same pattern against `cls_WheelhouseItemList.cls_Field`. Duplicated bodies would drift, so keeping one funnel per class is cleaner. I'm not sharing code across the two list types because their field classes differ.

The links field is a special case. An item's links can come from its `Data` at that index or from its `Links` collection via `Links_To_String`. I'll add a links variant that first checks whether the collection already holds a field with the same IID and index, and only then adds the links string. That keeps each item from writing the links field twice, and it lets an explicit data value win. The check compares the Guid and the index, and I'll use `And`. Both comparisons are cheap, so the lack of short-circuiting doesn't matter.

There are edge cases to watch. `New Guid(ID)` throws if an item's ID is not in Guid form. Items loaded from older files, or created locally, might have IDs in some other form, and that still needs a look before these helpers are wired into saving. The duplicate check is a linear scan over the collection, which is fine per item but quadratic over a large pipeline if called for every item. In other files, the cloud lists in the common module move to `cls_WheelhouseItemList`, and the batch import in the transfer dialog passes `False` as a second argument to `FromString`. The dialog gets its own field helper, and the contact class gains enums mapping card names to template indexes.

A test should pin down several things. Loading a list with both types yields contacts under `Contact` and deals under `Deal`, and duplicate IDs keep the first copy. With `keepSalesOwner` False, the owner becomes the user's name. The state text reads "Not saved" when `Dirty` is set and "Saved" when it is not. The field helpers skip empty values and never add a second links field for the same item.